Creating a WelvetiaDataContext with the parameterless constructor throws when the exe's config file has no "MySqlConnection" entry, or when the config file cannot be saved, as under a test runner. The context should still be created using handling.connString. A test checks that its connection string matches.

The parameterless constructor already hands handling.connString to the base constructor. After that it opens the exe configuration, indexes ConnectionStrings["MySqlConnection"], and writes the string back before saving and refreshing the section. When that entry is missing, the indexer returns null and the assignment throws a NullReferenceException. Save can also fail with a ConfigurationErrorsException, for example when the host's config file is not writable or is not the one expected. Both failures kill the constructor, even though the context itself is already set up correctly.

I'll look up the setting once and only update, save and refresh when it exists. I'll also catch ConfigurationErrorsException around Save, so that persisting stays a best-effort side effect. The other option, dropping the write-back entirely, would probably break callers that read the config later, so I keep it. The test should construct the context where no such entry exists and assert that context.Connection.ConnectionString equals handling.connString.